The traffic4all.Model namespace is being retired, so the debug web sender should no longer import it. At the same time, the debug uploader should mark a send as finished as soon as its write stream is closed, rather than waiting on the web client's stream-closed event. Until that happens, SendInProgress stays set and no further debug upload can start.

Right now the sender's open-write callback writes the file into the POST stream, subscribes writeStreamClosed to client.WriteStreamClosed, and closes the stream. The completion handler, client_WriteStreamClosed, clears SendInProgress and detaches both OpenWriteCompleted and WriteStreamClosed. Nothing in this file uses traffic4all.Model, and the request code that used EventTypes is moving to IncidentTypes, so I can drop that using directive. I want the end of a send to stop depending on the event. After writeStream.Close() returns, I call the stored writeStreamClosed delegate directly with the client and null args. That reuses the existing cleanup without duplicating it.

Since nothing subscribes to WriteStreamClosed anymore, I remove the matching detach in both the handler and the catch block. The handler must not read its event args, because they are now null. The handler keeps its WriteStreamClosedEventArgs signature, so that type still has to exist. If Close throws, the catch block still detaches OpenWriteCompleted and resets SendInProgress. A test should check that after a send, SendInProgress is false and a second upload can start, including the case where the file is missing and the body is empty.